Combining two sprites into one texture gives the wrong picture whenever a sprite is a slice of a larger texture, such as a sprite sheet or atlas. Each sprite's whole backing texture is copied, so the result holds every other frame on the sheet and comes out far too large. The combined texture should contain only each sprite's own region. It should be as wide as the wider sprite and as tall as both sprites together, with sprite b stacked above sprite a. This matters because the combine minigame shows these textures, and sliced art is common.

CombineSpritesAsTexture sizes the new texture from a.texture and b.texture. Its width is the larger of the two texture widths, and its height is the sum of both texture heights. It fills that texture from a.texture.GetPixels() and b.texture.GetPixels() with no arguments, so it reads every pixel of each backing texture. When a sprite covers its whole texture this works. When a sprite is one rect on a shared sheet, the result is the sheet, not the sprite. The index arithmetic and the debug logs also use the texture dimensions, so every part of the method assumes that sprite and texture are the same size.

The fix is to work from each sprite's rect. I take integer width and height from a.rect and b.rect and size the output from those. I read pixels through the region overload of GetPixels, starting at rect.x and rect.y. The layout stays the same: GetPixels returns rows from the bottom up, so row i / aWidth of sprite a maps to that row of the output, and sprite b starts at row aHeight. Rows of the narrower sprite keep the default zero Color, which is clear. I considered copying each sprite into a temporary texture first and reusing the old logic, but reading the region directly is simpler and avoids extra allocations. The debug logs now report the sprite sizes and the length of the arrays already fetched, instead of calling GetPixels a second time only to count pixels.

Some edge cases need care. Rect values are floats, and casting them to int truncates, so a sprite with fractional rect bounds loses its partial pixel. That is fine for pixel-aligned slicing. GetPixels still requires the texture to be readable, as it did before. For sprites packed into a runtime atlas, whether rect matches the region in sprite.texture probably needs a look, because textureRect may be the correct field there. Callers that relied on the old full-texture size should behave the same for sprites that fill their texture, since the rect is then the whole texture.

A test should cut two differently sized sprites from one sheet, for example a 16x16 sprite and an 8x16 sprite. It should check that the output is 16x32 and that the bottom 16 rows equal sprite a's region. It should check that the top rows hold sprite b in the left 8 columns, with clear pixels to their right. It should also check that nothing from the rest of the sheet appears.